When a scanned page is lost, a model whose settings ask it to lock when lost should stay visible. It should be attached to the camera at its configured position and scale, then go back to its normal place under the page once the page is seen again. This keeps the model on screen while the camera moves off the page.

The model description line can carry flags such as setting.lockWhenLost, setting.pos and setting.scale. Losing the page probably hides or detaches every model the same way today, so the lock flag has no effect. When tracking is lost, I need the session to check each loaded model for that flag. A flagged model is reparented under Camera.main.transform, stays active, and gets the parsed local position and scale. When the page is found again, it goes back under the "LoadModel" parent with its scale reset to one. Handling this in the lost and found path, rather than having the model follow the camera every frame, keeps it to one reparent on each tracking change.

Edge cases: a missing pos or scale should keep sensible defaults, and models without the flag must keep their current behaviour. The parsing of the settings string probably needs extending. The test writes the setting into the sample model file and opens the model via btn_model. It pins the parent, position and scale after the page is lost, the restored parent and unit scale after the page is seen again, and that no exceptions occur.